When the workload processor turns a SQL statement into a parametrized form and collects its table and column metadata, the result of that collection step is thrown away. Problems there pass silently. The outcome should reach the same error value the surrounding code already reports.

Right now the code parses the statement, builds a ParametrizedSql from the first entry in sqlParser.SqlStatements, and calls MakeSqlParametrized to fill the metadata list. It then calls FillTableColumns(metadata) and discards whatever that call returns. After that it sets the prepared SQL text on converterStatement and re-attaches the OnMetaDatabaseTableColumn handler. There is already an `error` variable in scope. So the simplest fix is to assign the call's result to it through ToString(), rather than adding a separate flag or throwing.

I still need to check what FillTableColumns returns and how `error` is read later. ToString() gives a string for any return type, but if the method returns a bool or a count, "True" or a number could be mistaken for an error message. The code after this line should probably compare `error` against a known success value. Assigning here also overwrites any earlier value of `error`, so I'll confirm nothing set before this point needs to survive. A test should feed metadata that makes FillTableColumns fail and check that `error` carries that result.